The wizard test classes each pick colours and choose chart types their own way. Some call a private helper that invokes the picker directly, some set the picker's combo box, and some fetch the picker and pass it to the driver. Some classes also hard-code English validation messages instead of reading the resource text. The tests should drive these controls one shared way, keyed by the control's name, and compare messages against the resource text. This file's tests should also stop pinning what the Z rotation box and the cage wall-thickness box do on blank input.

In this file, the cage outline colour test first fetches the ColorPicker with Driver.Get and then hands it to Driver.Pick. The style editor tests have a private Pick that calls the picker's PickColor, and the axis tests have another that sets the SelectedItem of the inner cboColor combo. That is three routes to the same user action, and they may not behave the same. I want one Driver.Pick that takes the parent control and the picker's name. Then the outline colour test becomes a single call, and the private helpers in the other classes can go. Chart-type selection through the popup list gets the same treatment as a Driver method. The message constants in the style editor and legend tests become Driver.Message lookups, which this file already uses.

The validation tests here also type a blank into the Z box and into thickness. A blank Z currently raises the 0–360 range message. The Y box just above it, given a blank, raises the integer message. Those assertions tie the suite to a blank-input reaction that differs between two neighbouring boxes, and I would rather not fix that in place here. So I drop the blank entries for Z and thickness. The Y blank stays. The other classes drop similar entries: the legend's columns blank and the axis tick count's "2.5".

After the drop, the rotation test should expect four messages: one integer message for the Y blank, then three range messages for Y "360", Z "flat" and Z "360". The thickness test should expect the 1–40 range message for "41" and one integer message for "thin". The final values stay the same: Y is still 60 and thickness is still 40. That confirms rejected input leaves the model untouched. The outline test still checks that DarkRed reaches the preview's cage outline.